In the HID capability lookup, the local variable holding the driver's preparsed data is named `hidHandle`. That name suggests a device handle, which makes the allocate/query/free sequence easy to misread and easy to misuse. Rename it to describe what it actually holds, and leave behaviour unchanged.

Right now the code passes a local `IntPtr` by ref to `HidD_GetPreparsedData`. If that succeeds, it passes the same pointer to `HidP_GetCaps`, which fills `m_hidCapabilities` and throws a `Win32Exception` if the result is 0. After that it releases the pointer with `HidD_FreePreparsedData`. The variable is called `hidHandle`, but there is already a real device handle named `handle` nearby. Someone reading the code could easily mix the two up, for example by passing the wrong one to a HID call, or by assuming `hidHandle` needs a handle-close call instead of the free that the comment asks for.

Renaming it to `preparsedData` matches the API terms and the comment already sitting above it. This is only a rename. The calls, the order they run in, and the `rc == 0` check all stay the same. The variable is local, so nothing outside this block refers to it. Other files are getting similar naming cleanups, but this block needs no changes beyond the rename. Since behaviour does not change, a build plus the existing device-open path is enough to confirm it. I am not adding new tests.